A configuration-assistant sheet (004) survives a project save and reopen, but there is no check that its banner image survives too. If the picture set on the sheet's banner is dropped or damaged when the project is written as XmlZip and read back, users lose their artwork. The round-trip should bring back the banner image with the same size.

The existing round-trip test builds a `Project` with a single `DefaultLayoutDocument`, saves it through `ProjectStreamManager.Instance.SaveProject` in the XmlZip format, opens it again, and checks the name and that `LayoutTree.ExplorerBar` is present. It never sets `LayoutTree.Banner.Image`, so an image that fails to serialize, or comes back as nothing, would pass unnoticed. Whether the serializer already handles the image still needs a look. If it does not, the work on the model or serialization side is probably needed alongside this test.

I'll extend the same test rather than add a new one, since the sheet and the save/open path are identical. To get a real image, I create an 8×4 `Bitmap` and save it as PNG into a memory stream. I then load it back with `Image.FromStream` over a fresh `MemoryStream` of those bytes, so the image isn't tied to a disposed GDI bitmap, and assign it to the banner. The non-square 8 by 4 size catches swapped width and height. After reopening, the test asserts that the banner image's `Size` equals 8 by 4. A null image would fail there too, so no separate null check is needed. I also update the class summary to mention the banner.